Several test classes each set the main window's private holidayTS menu item by reflection right after starting the test environment. They have to, because the hidden window never raises its Load handler. The shared test environment should leave the main window ready with that entry already built, so individual tests stop repeating the workaround.

TestEnvironment.Start creates Program.mainDialog the first time it is called. It loads the language, constructs Dialog_MainDialog and calls CreatingEnviroment with an empty string and false, then returns the window. The window is never shown, so its Load handler never runs. That handler normally builds the holiday OFF entry in the private holidayTS field before asking for the program. As a result, every test that goes on to create a program or set up holidays first has to fill holidayTS with a fresh ToolStripMenuItem by reflection. At least five test files carry a copy of that line.

I will move that single assignment into Start, inside the block that creates the window, and delete the copies from the callers. The alternatives are to raise Load or to show the window. Either would run the whole start dialog, which the tests are trying to avoid. Because the field is set only on first creation, a test that replaces holidayTS itself keeps its own value for later calls. The reflection needs System.Reflection and System.Windows.Forms in this file. A test should confirm that SetUpHolidays and CreateManagerForTimer work straight after Start with no setup of their own.